The support type selection on the rack form is stored in a public field called m_Radidx. The name says nothing about what it holds: 0 for guide shoe, 1 for U-bolt, 2 for none, the same values saved under the Rack_Type registry key. Anyone reading the caller that copies it into BoltType has to go back to the form to work out what it means. I want the field to carry a name that states it is the selected support type, with stored values and behaviour left unchanged, so the code is easier to follow and maintain.

The form keeps the chosen support kind in the public int m_Radidx, which starts at 0. When the form loads it reads Rack_Type from the registry. If the key is empty, it sets the field to 0 and writes it back. Otherwise it runs int.Parse on the stored string and checks rad_guideShoe, rad_Ubolt or radNon to match. Each of the three radio CheckedChanged handlers assigns its own number and saves it to Rack_Type. The name comes from the radio buttons and not from what the number stands for, and that is the whole problem. The doc comment has to explain the meaning, and the name does not.

I'm renaming the field to m_SupportType and leaving it an int with the same 0/1/2 values. I considered changing it to an enum, since the doc comment really describes one. But the value is saved as a string in the registry and is assigned straight to BoltType in the caller, so an enum would spread casts into both of those places and would be a separate change. A plain rename keeps the stored format exactly the same, so existing registry values still load. I'm also updating the inline comment that names the field.

The existing quirks stay as they are, and I'm noting them rather than fixing them here. A non-numeric stored value still throws from int.Parse. A number outside 0 to 2 checks no radio button but stays in the field. Every handler writes the registry even when its button is being unchecked, which probably works out only because the handler for the newly checked button runs too. The field is public, so the caller that does BoltType = frm.m_Radidx has to change in the same step, and I should search the project for any other reference. A test should confirm that stored values 0, 1 and 2 still check the right button and reach BoltType unchanged.